The monster detail tests for re-merging fangs check too little. When a jewel's source fang is picked again, nothing confirms that the merge confirmation panel stays hidden. In the limit-break flow, nothing checks the guide prompt. The final check only confirms that a second soul object exists, not that the jewel the player fitted is what the detail screen shows. These flows need tighter tests so regressions are caught.

In the swap-merge test ("付替合成" header), the test taps the fang button, re-picks the jewel's source from the feeds, taps again, and then checks the gold label on `monsters._mergeManager`. It never asserts what happens in between. After the source is picked a second time, the merge manager should probably not yet be active. If it pops up early, the flow is wrong, yet the test would still pass. I'll assert `_mergeManager.gameObject.activeSelf` is false right after that tap, before the next fang button tap.

In the limit-break test, after tapping the jewel feed in the slot the limit break opens, the guide label should tell the player to choose a limit-break material fang. I'll pin the exact text "限界突破の素材ファングを選んでください" on `HomeManager.instance.labelGuide`. The last assertion, that `Soul(2)` exists under the detail, proves only that a slot object exists, not that it holds the right jewel. A stronger check is to tap the detail's `Button(JewelInfo)` and read the plate name. With `CustomSoulIds` equal to 101 and 102, I'll expect "ジュエルB" in the `PlateJewel1` name label. That ties the stored ids to what the player sees. The assertion relies on the widget path and on `PlateJewel1` corresponding to id 102, which I'll check against the jewel info widget before relying on it. Only this test file needs to change.